The score label's pop animation ends up at zero scale, so after a score update the label shrinks away and stays invisible. It should pop outward from its current size and then settle back at its original scale, so the score stays readable.

In the score-update code, LabelScoreValue gets a green tint and then a 0.5-second scale tween along a GoSpline. The path is half the current localScale, then the full localScale, then Vector3.zero. scalePath currently treats those points as absolute scales, so for a scale of 1 the label goes 0.5, 1, 0 and is left at zero. The completion callback only resets the color to white, so nothing restores the size.

The fix is to make the path relative by passing true as the second argument to scalePath. The same three points are then added to the starting scale, giving 1.5, 2, 1, which ends back at the original. I prefer this to rewriting the points as absolute values, because the zero endpoint then means "back to where it started" for any starting scale. The other scalePath pop tweens on the tile labels and tiles need the same flag, and the comment on the path needs updating. A test should wait past the tween and assert that LabelScoreValue's localScale is Vector3.one.